The car movement script is hard to read. Its references to the GUI script and the path generator are named `es` and `test`, and the clamped position vector is called `dirr`, so a reader has to trace assignments to find out what each one is. The end-of-run score also does a pointless round trip through an int after it has already been rounded. I'd like the names to say what they hold and the redundant step to go, with no change in gameplay, the saved score, path spawning or lateral clamping.

Right now `Start` looks up the "GeneralScripts" object and stores its `GUIScript` in `es` and its `PathGeneration` in `test`. `es` is only read for `blastScore` when the final score is computed. `test` is only used in the trigger handler, which sets `check = true` when the car enters something tagged "Path". In the movement block, `dirr` copies `transform.position`, clamps its x between `minX` and `maxX`, and writes it back before the sideways translate. None of these names says what it holds, and `test` in particular reads like leftover scaffolding.

I'll rename them to `guiScript`, `pathGeneration` and `clampedPosition` and update every use inside this class. Both fields are private, so other scripts probably can't reference them, but I still need to check for reflection or string-based lookups. The declarations carry no serialization attribute of their own, so the inspector is probably unaffected; I'll confirm that in the editor. I'm leaving the existing comment about the clamp running one step behind exactly as it is, because that behaviour isn't part of this change.

The score line is `Mathf.Round(...)` stored in a float, followed by `TotalScore = (int)(TotalScore)`. Round already returns a whole number, so truncating to int and widening back to float gives the same value for any score within int range. Deleting that line changes nothing observable, and `PlayerPrefs.SetFloat("Score", TotalScore)` still gets the same number. Given the existing comment that `(newdist / 5) * 5` equals `newdist`, I'm tempted to simplify that expression too. I'll leave it for now so this stays a pure rename and cleanup.

A test should pin down three things. The stored Score must still match the comment's example: distance 24, three coins and blast score 10 give 49. Entering a "Path"-tagged trigger must still set `check` on the path generator. The car's x must still be clamped to `minX`..`maxX` at the start of each frame.